The BlendSurface component's second output should carry each chosen edge's domain as a 2D domain, with the edge's interval used for both U and V. Today that output probably does not come through as a usable 2D domain, so downstream components expecting one cannot use it.

I still need to check what BlendSurface puts in its second output now. My guess is that it emits the edge's plain one-dimensional interval, or nothing, while the output is declared as a 2D domain. Grasshopper would then fail to cast it to UVInterval, or drop it. I could instead redeclare the output as a 1D domain. But that would break existing definitions that are wired to expect a 2D domain. So I would rather wrap each edge's interval as a UVInterval whose U and V are both that interval. The edge is picked through Eg-A and Eg-B, so the domain has to come from the edge actually selected by that index and not from a default one.

For the test, I am extending the existing blend test that joins two offset planar surfaces. I run it with Eg-A=2 and Eg-B=0 and take the single value from output index 1, which I expect to be edge A's domain. Then I cast it to UVInterval and assert that U equals V. That pins down both the type and the rule that the interval goes both ways. The existing geometry checks stay unchanged.